The action bar is driven through inconsistent, unclear entry points. In this screen it goes through SetApplicationItem, Refresh and BackActivity, and other screens call the same steps by different names. Every caller should use one clear, consistent set of operations. That makes the action bar code readable and safe to change.

This screen touches the action bar in two places. When a menu item is selected, it calls SetApplicationItem(item, true) through NotDestroyed. InitActionBar builds a new AMActionBar and calls SetApplicationItem(ApplicationItem, true), then Refresh(), then sets BackActivity to false and removes the back button. Other activities do the same work under unclear names such as CU, ZL, OJ and BI. Some of those are the styling call, some remove the info button, and two of them, used as flags, turn off the status bar. I am standardising the action bar on Style, RemoveInfoButton, StatusBarEnabled and SetTitle, so this file has to move to those names with every other caller.

Here SetApplicationItem maps to Style and BackActivity maps to StatusBarEnabled. Refresh becomes RemoveInfoButton, which matches the setup sequence in the sibling menu activities. I still need to confirm that the old Refresh did nothing beyond that. A check should confirm that the side-menu bar has no info or back button and no status bar, and that it restyles when the selection changes.